In BeeShooter, if the hexes reach the line while a ball is still in flight, that ball is left hanging and `canShoot` stays false, so no next ball is loaded. The in-flight ball should be spent and the next one should sit in the cannon ready to fire. Separately, sound playback adds a new AudioSource on every shot, so these components pile up over a game. Each clip should reuse its own source.

Today the level-end branch in BeeShooter (taken while `currentHolder` still has children) sets `isMoving` and `canShoot` to false and kills the holder's tweens. It does nothing about a ball that is mid-flight. Because `canShoot` is false while a shot is flying or reaching a hex, I check it first. If it is false, I kill the ball's tweens with `DOKill` and call `doneShoot(currentBall)`, so the normal path loads the next ball. Reusing `doneShoot` is better than resetting state by hand, because the cannon and ball setup then stays in one place.

For sound, `SoundManager.Play` calls `holder.AddComponent<AudioSource>()` on every play. I give `SoundClip` a lazily created `source` and reuse it for that clip.

The tests should pin two things. First, the sound holder keeps between one and three AudioSources after a whole game. Second, a click made just before the hexes reach the line ends with `canShoot` true and a Ball(Clone) sitting at `inCannonBalltransform`.